The XML doc comments on the MoxaIO enums are wrong or sloppy. SourceTypes and MoxaIOSettingsKey carry summaries that describe something else, and MoxaEvents has a doubled "of". Developers reading IntelliSense get misled. Each summary should say plainly what its enum represents.

In the definitions file, SourceTypes is documented as the "returned value of a input of moxa source". It actually lists the kinds of moxa source. MoxaIOSettingsKey is described as "the additional being returned of an event", which reads like a copy-paste leftover and doesn't fit a settings key enum at all. MoxaEvents says "events of of moxa source". These summaries surface in tooltips, so I want each one to state what the enum is, using the enum's own name as the guide.

I'm only touching the summary text. No enum members, values or namespaces change, so behavior and serialization stay the same and nothing needs a test. The configuration file has the same kind of slips: "communincation", "represending" and "descirptors" on MoxaCommunicationTypes and IMoxaModel. I'm fixing those at the same time so the documentation is consistent.